The pending-request count query on the Setting table is written out in more than one test class: SiteTests has its own private helper, and ServiceTests repeats the raw SQL inline. The same lookup should live in one shared place so the tests stay consistent. Also, the doc comment on Run misdescribes what it does.

Right now SiteTests has a private static helper that calls Stand.Query with "SELECT s.Value FROM Setting s WHERE s.Name = 'pendingreq'". ServiceTests spells out that same string twice, once when it checks that the count is not "0" after saving, and once when it checks that the count is back to "0" after a refresh. If the setting name or the query changes, these copies will drift apart. Stand already holds the shared helpers such as Query, Save and ApplicationLog, so I am putting a public static PendingRequests there. I am not making SiteTests' helper visible to other classes, because that would tie ServiceTests to another test class. The helper returns the raw string, not an int. ServiceTests compares it to "0", and SiteTests does its own int.Parse, so both callers keep working as they are.

Both test classes then call Stand.PendingRequests, and the private copy in SiteTests goes away. The existing assertions stay the same and still check the behaviour. The count must differ from "0" after Save, return to "0" after Refresh, and rise by one on each alerter save and on each delete. While I am in Stand, I am fixing the summary on Run. It currently says it runs a program of the build under Mono. Run accepts an arbitrary command, so I am rewording the summary to say it runs a command as a user would, with MONO_IOMAP set and no input. I still need to check that wording against the body of Run.